The order queue code in SendOrder2Queue and CheckResponseQueue copies each queue connection string from Config into a local variable that is used only once, in the MessageQueue constructor. This adds clutter. Behaviour should stay the same, with the queue setup shorter and more direct to read.

Right now SendOrder2Queue reads Config.OrderQueueConnectionString and Config.OrderResponseQueueConnectionString into the locals orderQueueName and orderResponseQueueName. It then builds the two MessageQueue instances from them. CheckResponseQueue does the same for the response queue. Each local is read exactly once, right away, so the name adds nothing. I'll pass the Config properties straight into the constructors. Config is still read before each queue is built, though the order queue's setting is now read after the response queue is built rather than before it, and the order of construction stays the same: response queue first, then order queue. So nothing should change at runtime unless those Config getters have side effects, which is worth a quick look.

A similar tidy-up happens in the consumer. It stops keeping the unused bool from PlaceOrder, and its own comment says the result was never checked. I would not pull the queue names into shared fields. Reading Config on each call keeps the current behaviour if the settings change. A test only needs to confirm that a message still goes out and the correlated response is still picked up.